The map collection types used throughout the report engine have opaque names (z1uZ for the generic key/value map, z4uZ for the int-keyed map), so field types, caches and method signatures are hard to read and maintain. The wanted outcome is that every declaration and construction uses the readable map type names consistently, with unchanged behaviour.

Right now the partial class zXhZ exposes accessor properties such as xy4Q and xE4Q typed as z1uZ<string, int> and z4uZ<z3hZ>. These wrap fields declared in the other part of zXhZ, which is being retyped to JavaMap and IntMap. The same two names also appear in the abstract cache methods getCache and getListCache, in z5hZ's overrides and its per-group caches, in zbmZ.makeGDSRef, and in many fields of z4mZ. The names tell a reader nothing, so I am renaming the types. I am not wrapping or aliasing them, because an alias would still leave the cryptic names at every use site.

Property and field types must match exactly, or the getters and setters will not compile. That means I have to change every reference in the same step, including overrides, whose signatures must still match the abstract declarations. The type names only change; generic arguments such as decimal? and the nested zQuZ containers stay as they are. Other files that still use the old names need a search. No behaviour changes, so the main check is that the build succeeds and existing tests still pass. A test could also confirm that getCache returns one map per group dataset, as before.